The language setting is not remembered between sessions. Every launch resets the dropdown to the default language and ignores what the player picked last time. Also, on a first run, choosing the first language in the list does nothing. The saved choice should be shown and applied at startup, and every first pick should take effect.

Right now `Start` hard-codes `lingua.value = 28`, so the dropdown always shows index 28 and the saved "lingua" pref is never read. `linguageset` compares `PlayerPrefs.GetInt("lingua")` with the chosen index. A missing key reads as 0, so on a first run picking index 0 looks like "no change": nothing is saved and the locale stays unset. I'll have `Start` read `GetInt("lingua", 28)`, keeping 28 as the first-run default. It should also call `SetselectedLocale` with `AvailableLocales.Locales[lingua.value]` directly, so the locale is applied even when the dropdown's value doesn't change. In `linguageset` I'll use -1 as the missing-key default, because no real index can equal it. An out-of-range index still throws, and I'll keep the comment saying so.

The test should check that `linguageset(0)` on a fresh run selects "ar" and saves 0. After that, picking 7 should give "en". After a host reset and reopening the menu, the dropdown should show 7 and "en" should be applied.